The job NPC's join and leave pages, the job book, and some older equipment pages expect the character save record to hold job membership details and a few related fields. Today those fields are missing, so the pages cannot read or keep that state. Add them so the pages work. Inventory entries should also carry an item quality value.

The character record in RENSAREN.Data already holds quick slots, quests, active buffs and a jobType field, but it has nothing for the job association record. The join and leave pages need the job name, grade, activity, contribution points, weekly activity, whether the alias was changed, whether move tracking is on, and the time of the last leave. There is also no active costume item id and no body model codes. I'm adding these as plain serialized fields with empty-string and zero defaults, so records loaded without them still come out in a sane state. The older job pages address equipment by slot number. I'll give them slots and equippedItems dictionaries marked NonSerialized so the save format doesn't carry a second copy of equipment. Filling those dictionaries from real equipment still needs a look.

For the job book I'm not storing a second "profession active" flag that could drift from jobType. Instead it becomes a computed property that builds a fresh state object, with active set when jobType is non-zero. The catch is that its history list is new on every read, so anything written to it is lost. Callers need checking for that. The inventory entry gets a quality int that defaults to 0. A test should check that profession.active follows jobType, and that slots and equippedItems stay out of the saved output.